When initialization fails with one particular exception, the main view does nothing visible: no warning appears and the user is not told they can still launch the installed version. Every initialization failure should get the same user-facing handling so the hub is never left silently stuck.

Inside the catch of the initialization routine, there is a check for ex.HResult equal to -2146233088. On a match it returns at once, skipping the branch that checks VersionManager.Instance.CurrentVersion.Exist and tells the user the installed version can be started. The finally block still runs and sets Downloaded and the update flag. Even so, the silent return leaves no warning and, as the comment says, no handlers subscribed. That HResult is a very general code that many exception types probably share, so the filter swallows far more failures than it seems to. I drop the early return rather than narrowing it to a specific exception type. Nothing in the code explains why this case should be silent, and the normal fallback already covers it.

Without the return, the finally comment about "the early return" goes stale, so I reword it to say the block runs after a failure too. Other files may have depended on the silent path and still need a look. A test should throw an exception with that HResult during initialization. It should then confirm that the installed-version message appears when CurrentVersion.Exist is true, the no-version path runs when it is false, and Downloaded still matches Exist either way.